Debug logging in the office integration views uses a confusing mix of severity levels. Names such as DEBUG, LOGGING, VERBOSE, MINOR, Medium, ERROR and ErrorsOnly all appear, and it is unclear which messages will show at a given setting. We want every call site, including the supplemental table's server-side formula lookup, to use one small consistent set of levels: Dev, Info and Error. Developer-only chatter should stay out of normal logs, useful operational messages should stay visible, and errors should be marked plainly. The goal is log output that is predictable and easy to filter.

In the supplemental table, hasServerSideFormula logs three diagnostic messages at Global.DebugMessageLevel.DEBUG. The first says the query cookie matches _cookieHasFormulaByMeasureMemberCodeLatest and the previous dictionary is reused. The second gives the count of measures whose results came from the cache. The third gives the count of measures still to be fetched from the server. These messages only help someone tracing the caching logic, so they belong at the developer-only level. I am moving the level names to a reduced set of Dev, Info and Error across the view code, and DEBUG maps to Dev. The same rule applies elsewhere. VERBOSE and MINOR become Dev, LOGGING and Medium become Info, and ERROR and ErrorsOnly become Error. The message text does not change, only the level argument.

I could keep the old names as aliases so fewer call sites need touching. That would leave the same ambiguity in place, and readers would still have to work out which names mean the same thing. Migrating every call site keeps a single vocabulary. The enum itself and the filtering in Global.DebugMessage, Global.TraceException and PerfTimer.display all accept these values, so they probably need changing in step, and I still need to check them. Any remaining reference to a retired name must be updated, or the build breaks. That is useful, because the compiler will list every site I have missed.

This file also gains the AppMessageBox alias for GARRETRA.FM.Common.AppMessageBox, matching the sibling view files. Message box calls should resolve to that shared type, not to a similarly named type elsewhere. The control flow of hasServerSideFormula does not change, including the early return when the cookie matches. A test should check that messages logged at Dev are suppressed at the Info threshold, and that Error messages always appear. The caching paths in hasServerSideFormula should return the same results as before.